On the TELNODOR investment setup screen, the grids do not respond to the user. Editing a cell in the transaction, additional project sales, additional costs or DTA tabs does not run the begin-edit checks. Leaving the cell does not apply the pending change, and a changed value does not mark the form as modified. Clicking a row in the display grid does nothing either. Edits can therefore be lost or go unsaved without warning. Each grid should react to beginning an edit, leaving a cell, changing a value and, for the display grid, clicking a cell, as the handler code intends.

The partial class M_InvTELNODORSetup_Main already has the handler bodies for each tab grid. dgvTranx, dgvSales, dgvCost and dgvDTA each have a CellBeginEdit that works on the selected cells. Each has a CellLeave that passes straight to the matching CellEndEdit, and a CellValueChanged that sets mblnDirty to Modified.Yes and then checks blnLoadForm. dgvDisp has a CellClick. None of these methods has a Handles clause, so unless something wires them with AddHandler, the grids never call them. The symptoms match that. Nothing is validated on begin edit, nothing is applied on leave, the dirty flag never moves, and the display grid ignores clicks.

The fix that fits the code best is to put Handles clauses on the existing methods: dgvTranx.CellBeginEdit, dgvTranx.CellLeave, dgvTranx.CellValueChanged, the same three for dgvSales, dgvCost and dgvDTA, and dgvDisp.CellClick. Other parts of this class are being wired the same way, such as the year-filter TextChanged handlers, chkLinkSetup.CheckedChanged and the picture-box mouse handlers. So declarative wiring keeps the class consistent. Registering everything with AddHandler in the load routine would also work. But it would spread the wiring away from the methods and add a risk of registering twice if load runs more than once.

Handles only compiles if each grid is declared WithEvents. I still need to check the designer declarations for dgvTranx, dgvSales, dgvCost, dgvDTA and dgvDisp. I also need to search the project for any AddHandler that already targets these methods. If one exists, the Handles clause would make the handler run twice per event, and that AddHandler would have to go. The CellEndEdit methods that the CellLeave handlers call need a look too. I need to know whether they are wired to their own CellEndEdit events, because the comment on dgvTranx_CellLeave says leaving a cell should follow the same path as ending an edit.

Once CellLeave is live, the end-edit logic can run twice for one change: once when the edit ends and again when the cell is left. The compare-journal form guards against this with a flag that each pass clears. I should read the CellEndEdit bodies here to confirm that running them again on leave does no harm or is guarded. Otherwise wiring CellLeave would turn silence into double processing. CellBeginEdit runs inside a Try block. That limits the damage if SelectedCells points at an unexpected cell, but it is worth confirming that the catch does not cancel edits the user is allowed to make.

CellValueChanged sets mblnDirty before it looks at blnLoadForm. Once the handler is wired, this needs a look for the load path. The year-filter handlers refill these grids through gf_InsertAmortiseData, and according to their comment they have no blnLoadForm guard, so they also run while the filters are filled during loading. I need to see whether that fill raises CellValueChanged during load and whether it leaves the form marked as modified. A grid for unrealised profit is also filled by a year filter, but no handlers for it are in this set. Whether it needs them is a separate question.

A test should open the form and confirm it does not start out modified. It should edit a cell in each of the four tab grids and check that the begin-edit logic runs, that leaving the cell applies the value exactly once, and that the form then counts as modified. Changing a year filter should refresh the grid without errors. Clicking a display-grid cell, including a header cell, should do the intended action without throwing.